The DAO that fills per-rank product counts still depends on the old ProductRankType enum. It also pulls in namespaces it no longer needs only to reach that enum and a few other old names. Other parts of the codebase are moving to a shared rank enum. This file should use that same enum and drop the unneeded imports, so rank handling stays consistent everywhere.

Right now the reader loop switches on the integer rank. It compares that rank against ProductRankType.RankProduct, RankProductPlus, RankProductPremium and RankProductPremiumPlus. The matches fill MinimizedCount, StandardCount, FeaturedCount and FeaturedPlusCount from the "count" column. Any other rank is ignored, and a rank with no row keeps the property's default value. The services are already switching product rank assignment from ProductRank.Normal to Rank.Standard, so this DAO is probably one of the remaining places tied to the old enum. That enum appears to come from the MelraDex.Core.Common or MelraDex.Rapid.Infrastructure.Common.ComponentModel imports. I still need to confirm the imports are not needed for anything else in the file before I drop them.

I'll map the cases to Rank.Minimized, Rank.Standard, Rank.Featured and Rank.FeaturedPlus, which line up with the property names. The key thing to check is that each new member has the same integer value as the old member it replaces. The cast only compares integers, so a mismatch would silently put counts in the wrong property. A test should feed rows for each of the four rank values plus one unknown rank. It should then assert that each count lands in the right property and that a missing rank leaves its default.